In the device initialize handler, the event args are named `ee` and the parsed reply is named `e`, which is backwards from the usual convention. This makes the error check hard to read. The variables should be renamed so the code reads clearly, with no change in behavior.

The `InitializeDeviceUpdate` handler takes `(s, ee)` and then declares `var e = ee.Data as InitializeResponse`. After that it mixes `ee.Error` with `e.errorcode` in the same condition and in the call to `InitializeDeviceError`. A reader who expects `e` to be the event args could easily mix the two up. I'll rename the args parameter to `e` and the parsed reply to `response`. That matches the usual handler signature and says what the object is. I considered keeping `ee` and only renaming the local, but freeing `e` for the args is the cleaner result.

This is purely a rename. The early return when `response` is null stays as it is, so the progress window is still left open in that case, as the comment says. The unsubscribe stays as it is. The close-then-report path on `e.Error` or a non-`NO_ERROR` code also stays as it is. I need to check that no later use of `e` or `ee` in the handler body past this block is missed. Existing behavior tests should pass unchanged, and a test that the error path passes `response.errorcode` and `e.Error` to `InitializeDeviceError` would cover it.